Several identifiers in the exporter are misspelled: gLstUnkowCategory, AddAddtionInfo, GetAssest, _lstMatreialItems, "finded", and others. They make the code harder to search and read. The misspellings should be corrected across the project, tests included, with no change in behavior.

Today the global list of categories that are not built-in is named gLstUnkowCategory. The category lookup adds an (id, name) pair to it whenever Enum.IsDefined rejects the id, and the group-export test checks that the pair (4242, "Custom Groups") ends up there. The same typo pattern shows up in ExportMonitor (AddAddtionInfo, lstElementAddtionExport, s_findedByAPIElementNum, UpdateFindedByAPIElementNum) and in SolnoTecMaterial (GetAssest, strPorp, _lstMatreialItems).

I'm doing a straight rename with no behavior change, not leaving aliases under the old names. These are internal members with no obvious outside consumer, though I should still check that nothing outside the project binds to them by name. Every caller has to move together or the build breaks. That includes this test's Assert.Contains on the renamed list and the AddAdditionInfo call on the missing-texture path. The list stays session-wide and still keeps duplicate pairs, so the test's containment check is unaffected. The Chinese summary strings stay exactly as they are.